Gear skill labels look different depending on which UI is on. With the new UI the label shows the skill's lit or dim level picture. The old UI instead shows the plain skill icon and fades it out while the skill is inactive. The old UI should also show a level picture, in its own old-style version, so the two looks stay consistent. In both looks an inactive skill should appear as a dimmed copy of the same picture the highlight flashes over.

Today ArmSkillLabel branches on useNewUI twice. GetActiveTexName returns GetSkillNewImageName(skill, true) for the new UI and GetIconSkill(skill) for the old one. Refresh chooses its picture with a separate expression: under the new UI it asks GetSkillNewImageName with the active flag, so an inactive skill gets a different "dim" image. Under the old UI it loads the icon and sets alphaEnable only when !useNewUI && !active, with alpha at 0.5. The highlight therefore flashes over the lit picture while the label under it may be showing another image. The old UI never shows a level picture at all.

I want a single picture per skill and per look, so the label and its highlight always match. GetSkillNewImageName's second argument stops meaning lit/dim and starts meaning new look vs old look; I pass useNewUI into it. Refresh then loads GetActiveTexName() directly, and inactivity is shown only by dimming: alphaEnable becomes !active for both UIs, and alpha stays at 0.5. I keep GetIconSkill only for building the "Gear.EquipmentAttribute" text key, since the attribute name still comes from it. The class summary and the GetActiveTexName comment need rewording to match.

GearManager.GetSkillNewImageName has to change with this. It now has to return the old-style level picture when the flag is false, and any other callers that pass the old lit/dim meaning need a look. The texture names it returns must exist under TexturePath.GEAR for both looks. The empty-skill path is unchanged. A test should check that, for each look, Refresh loads the same name GetActiveTexName returns, and that alphaEnable follows !active regardless of useNewUI.